In the date editor, clipboard commands do the wrong thing. Copying pastes over the date, cutting only clears it, and pasting gets no date-aware handling. Cut, copy, paste and clear should each do what its name says, so users can move dates in and out of the control reliably.

In C1DateEditorHost's message switch, the clipboard message numbers are matched to the wrong handlers. 0x0303 (WM_CLEAR) calls ProcessCut. 0x0300 (WM_CUT) calls ProcessClear. 0x0301 (WM_COPY) calls ProcessPaste. 0x0302 (WM_PASTE) falls through to default. So copy overwrites the fields from the clipboard and paste goes to the base handling. I want to put each constant on its correct case: WM_CUT to ProcessCut, WM_CLEAR to ProcessClear, WM_PASTE to ProcessPaste, and WM_COPY to the default branch so the base handles it. The handlers, the ReadOnly guards and the early returns stay as they are. Only the routing is wrong, so I don't need a larger rewrite.

The test should send each raw message to the control, not go through keyboard shortcuts, because shortcuts could be handled elsewhere. It can call TextBox's WndProc through reflection, which still dispatches to the override. It should check that copy leaves "15/03/2024" unchanged, that paste fills the fields with "20/04/2025", and that cut, after SelectAll, empties the text and leaves the value on the clipboard. Clipboard access probably needs the test to run on an STA thread, which I still need to check in the test setup.